The checkbox/radio-button control's drawing code is hard to follow. One variable called "size" actually holds the border stroke thickness, and the two cached radio textures have numbered names that don't say which is for the checked state and which is for the unchecked state. There is also a needless alias for the toggle's normal style state, and an odd cast in the click-handler null check. I want this cleaned up so the code says what it means, and the control must look and behave exactly as it does now.

OnGUI sets the toggle skin's font size and sets every text colour to black. It then works out a value named cbSize: FontSize / 10, or FontSize / 6 when RadioButton is set. That value is never used as a size. It is the stroke width. It is subtracted from check_size to make the inner radius of the hollow radio ring, it is the thickness of the four strips that outline an unchecked box, and it is part of the key for the cached round textures. The comment above it already calls it the stroke, so the name contradicts the comment next to it. Renaming it cbStroke puts the name in line with the comment and with the roundStroke field it is compared against.

The cached textures round1 and round2 have the same kind of problem. Readers have to trace the GetRound calls to see that round1 is the ring (inner radius check_size minus the stroke) used when unchecked, and round2 is the filled disc (inner radius 0) used when checked. Naming them roundUnchecked and roundChecked makes the Checked branch that picks between them read directly. Every use has to change together: the reset to null when ForeColor, check_size or the stroke changes, the two lazy builds, and the selection. Missing one would leave a stale or null texture handed to DrawTexture.

The local bcc holds GUI.skin.toggle.normal only so its textColor can be set. The three lines before it already write focused, hover and active directly on GUI.skin.toggle, so writing normal.textColor the same way is more consistent. GUIStyleState is a reference type, so the alias and the direct write change the same object and the result is identical. In the Checked setter, the (object) cast on OnClick adds nothing. OnClick is probably a plain delegate or event field, and comparing it to null directly means the same thing. It's worth a quick look at the declaration to confirm there is no custom equality operator that the cast was avoiding, but for a delegate the operator that exists treats null the same way as the cast does.

I'm keeping this to renames and tidying, not restructuring. For example, I could pull the four border strips into a helper or merge the two cached textures into one structure. The point here is clarity with no risk, and the drawing logic is short enough that better names are enough. The arithmetic is unchanged: the stroke divisors, cbOffset, left_pos, the rectangle positions, and the 0.8 colour factor.

Edge cases stay exactly as they are. Small font sizes still give whatever stroke the integer division produces. The cache is still invalidated on the same three inputs, because roundStroke is now compared with cbStroke, which holds the same value cbSize did. SetState still writes m_checked without calling OnClick, and the setter still calls it only when the value actually changes.

Nothing outside this method and the two field declarations refers to these names as far as I can tell. They are private members and a local, so there should be no other callers to update, though a project-wide search for round1 and round2 is cheap and worth doing. For tests, the useful checks are that rendering matches pixel for pixel for a checked and an unchecked box and radio at a few font sizes, and that changing ForeColor or size rebuilds the round textures. A test should also confirm that assigning Checked fires OnClick once on a change, does not fire it when the value is the same, and does not fail when no handler is attached.